Registering views on the server registers the raster tile and super-tile records again, although RegisterRasterStatistics has already registered them, and the views over those records are probably not set up. View registration should only add views on keys that already exist.

RegisterViews currently calls RegisterTileRecords and RegisterSuperTileRecords for TileType.Raster, mixed in with the serve-statistics and external-imagery calls. Its summary says the tile records are registered first so the view keys exist. But the records are already registered earlier, by RegisterRasterStatistics. So this step repeats record registration when it should be building views. Depending on how the registry treats a repeated key, that either fails or silently replaces the records, and the tile and super-tile views are probably never created.

I'll switch the two calls to the view-registering counterparts for tile and super-tile, keeping the same order and type. I won't move record registration into RegisterViews, because that would leave a second owner. I'll also fix the summary so it names RegisterRasterStatistics as the place the records come from. The worker pool note stays as is. I still need to confirm that RegisterRasterStatistics always runs before RegisterViews, and that the view helpers exist with matching signatures. A test should check that after startup each raster tile and super-tile record is registered exactly once and that its views resolve to existing keys.